In the product sheet view models, the Name and Description setters drop case-only edits. Typing "abc" over "ABC" keeps the old text and raises no change notification. Users cannot fix capitalization. Any change to the text, including case alone, should be stored and should notify the UI.

Right now the Name and Description setters only assign when string.Equals with StringComparison.OrdinalIgnoreCase reports a difference. A value that differs only in case counts as equal. The field is left as it was, OnPropertyChanged never fires, and the binding keeps showing the old text. Two comments even document this as intended. The same guard appears in several sibling view models, including CharacteristicViewModel, so the fix has to reach all of them. Otherwise behaviour will differ from one sheet to the next.

I'm switching the comparison to StringComparison.Ordinal rather than dropping the guard. That way identical values still skip the notification, and only real edits, case included, get through. In this file the comment claiming case-only changes are ignored becomes false, so I'm removing it. In the sibling file with a similar comment, I'm rewriting it to describe the ordinal behaviour. Null handling stays the same, since string.Equals handles null with either comparison type. A test should set "abc" then "ABC" and assert that the value changes and exactly one PropertyChanged fires. Setting the identical string again should raise nothing.